Saving in the config window under Mono can change a record even when the user has typed nothing. The focused box writes back its value anyway, so an empty box over a null field may clobber stored data. Saving should only write real edits, as it does on .NET.

Right now, after Me.Validate(), the save routine loops over every binding of Me.ActiveControl and calls WriteValue unconditionally. That loop exists because Mono's Validate does nothing, so the box being typed in would otherwise never push its value. But .NET's Validate only writes when the control holds a change. Mono, with the forced write, commits whatever the focused box shows, even if it is just sitting on an untouched field. An empty text box over a null then counts as a change, and the saved row may differ from what the user expects.

I'll keep the loop but guard it. I read the control's bound property with CallByName and compare it to the current item's field from BindingManagerBase.Current. I append & "" to both sides so Nothing, DBNull and "" all count as equal. I also require Count > 0 so an empty list is never indexed. A test should focus a box on a row, save without typing, and check that the stored field (e.g. Subject) is unchanged. Then typed edits should still save.